The structure-view billboards in the world view (status counts per category, per-status problem markers, and the mortality icon) call AddOrRefreshBillboard with parameter names the billboard API no longer accepts, such as stateValue, size and animate. This blocks the build. These calls need to work with the billboard API as it stands now, and the billboards should look and animate the way they do today.

Three calls in this world-view code add billboards to localVariableBlock.structureView.Billboards. They pass named arguments size and animate, and the two status calls also pass stateValue. The billboard API now uses text, overrideIconScale and activeRotator, and the other callers in the terrain-grid code are moving to those names. I map the names one to one. stateValue becomes text, carrying the same count string. size: 1f becomes overrideIconScale: 1f. The animate flag becomes activeRotator. That flag is true for the status billboards and the local animate value for the mortality one. icon, color and backgroundColor keep their current names.

The mortality billboard passes no value string at all. I give it text: "" explicitly, because the new signature probably does not default text in a way that still compiles or keeps the current empty label. The terrain-grid callers pass an empty string the same way. I keep named arguments rather than switching to positional ones, since the parameter list is long and positional calls would break the next time it is reordered. A compile check is the main guard. A quick in-game check should confirm that each count still appears on its icon, that the rotator only spins when it should, and that problem-tier background colours still show.